Numeric input boxes across the application's forms right-align their numbers, while the other text fields are left-aligned. We want every NumericUpDown, including the time and value scale boxes in this context-menu form, to use the default left alignment so the forms look consistent.

In this form, the designer code sets TextAlign to HorizontalAlignment.Right on nudEscalaTempo and nudEscalaValor. Their other settings stay as they are: ThousandsSeparator, TabIndex, Size, and the initial Value of 1000 for time and 5 with scale 1 (0.5) for value. Right alignment is the only visual difference between these controls and the rest of the form. The fix is to drop the TextAlign assignment so the control uses its default of left alignment. I could set HorizontalAlignment.Left explicitly, but the designer leaves default values out when it serializes, so removing the line is cleaner and stays stable when the designer saves the form again.

The same setting appears in other forms and has to go from all of them: the acquisition forms (scale, address, ambient and valve times, the PDE/PDD/PTE/PTD order boxes, the speeds and the force limit) and the value box dialog. Any code that sets TextAlign at runtime probably still needs a look. A test should open each form and check that the NumericUpDown TextAlign is Left and that the values are unchanged.